The ObjectARX help display picks the wrong help page. Whenever Shift or Ctrl has been toggled earlier, it acts as if the key is held down, even when it is not. The Second/Third help should open only while Shift or Ctrl is actually pressed.

ArxHelp_Display picks the config path from GetKeyState. It uses Helps/Second when either Shift key reports a nonzero state, Helps/Third when either Control key does, and Helps/First otherwise. GetKeyState returns a short. The high bit marks the key as currently down, and the low bit is a toggle that flips on each press. So a nonzero test fires when the key is merely toggled from an earlier press, and that explains the unpredictable page choice. The fix is to test for a negative value, since a set high bit makes the short negative. Masking with 0x8000 would also work. The sign test is simpler, provided the P/Invoke declaration returns a signed short, and I should check that declaration.

The Shift-first, Control-second order stays as it is. A test should confirm that a toggled but released key picks First, and that a held Shift picks Second even when Control is also held.